The completion handlers pass `end_status` to the application or class callback with an explicit `(int)` cast. The value probably already has the type the callbacks expect, so the cast does nothing. It still makes readers think a narrowing or sign conversion happens at this boundary. Similar no-op casts appear in several sibling handlers and helpers. I want these call sites to pass the status straight through, with no change in behaviour, so the code states its real types and reads the same across the handlers.

Each of the four completion handlers in this file ends the same way. If `save_mem.callback_class` is null, it calls `save_mem.callback_app` with `upara`. Otherwise it calls `callback_class` with `save_ptr`. Then it frees `save_ptr` through `DSH_Malloc.FreeMemory` and returns 0. Both calls wrap `end_status` in `(int)`. As far as I can tell, `end_status` is already an int, which makes the cast a no-op. That needs a quick check of the declaration and of the callback delegate signatures. If either were unsigned, the cast would be a real conversion and dropping it would either fail to compile or pick a different overload.

I am only removing the cast and leaving the control flow alone. The which-callback-runs decision, the argument order, the pointer passed to each callback, and the free that follows all stay exactly as they are. The comments about not keeping `upara` or `save_ptr` past the call still hold. I considered adding a helper that dispatches to the right callback, since the block repeats. That would widen a cleanup into a refactor, so I am holding off. The same redundant casts appear in the sibling handlers that pass `ack` or `list`, and in places such as `get_TCE_INFO(id)`, the `Marshal.Copy` length, `smsg.next`, and `get_str_byte_length`. I am clearing those in the same pass, after confirming each operand already has the target type.

The change has no behavioural edge cases if the types match. The build succeeding is the main check. A test should pin down two things: each handler invokes exactly one callback with the original status value, including a negative status, and `save_ptr` is freed afterwards.